Several test fixtures each keep their own copies of the same small helpers: reading a localized key, the centre message text, the pointed item's detail text, and naming an item while linking its ToolData. The copies have drifted. Some link the data only to the first tool component, and some skip the saved object's data. Tests should name items and read what the player sees in one consistent way.

In this fixture, `Set<T>` links the ToolData only to the first `ToolItemBase` it finds via `GetComponent`. It never touches `SavableObject.toolData`, then writes the `ItemStatus` name and detail keys. The onigiri-style fixture's `Tool` helper instead sets every `ToolItemBase` and the savable's data. Another fixture's `Data` uses `TryGetComponent`, so it also sets only one tool component. `MsgText` and `Shown` here reach into `DialogManager` and `main.Detail` through reflection, duplicating the same field names ("centerMsgText", "msgText", "itemStatusText") across files. I'll move all of this onto `GameMain` as `L`, `CenterMsgText`, `DetailText` and `Named`. Each fixture then becomes a one-line delegate. `Set<T>` keeps its signature, so its callers here stay unchanged.

For `Named` I'm taking the most complete version. It sets the name and detail keys, returns early when the tool is null, and otherwise loads "Tool_" + tool into every `ToolItemBase` and any `SavableObject`. That matches how the scene or prefab holds the data. For this file the behaviour widens: items with a `SavableObject` or several tool components now get the data everywhere, not just on the first component. Tests here should still pass. Anything that reads `savable.toolData` after a save or load probably now sees the data where before it was null, and that still needs a look. Tests should confirm the reticle detail text and centre messages still match the localized strings.